The customer edit form misreports duplicate customer codes. When I type a code that already exists for the current branch, the check doesn't flag it, because the lookup returns a different column than the one it is compared against. Separately, the save path asks about the wrong permission when editing, so users' edit rights aren't honored correctly. Both should work as intended.

IsCodeDuplicate queries xe_kh filtering on mask and mapb, and on the edit path it also excludes the row's own id. But it selects makh and then compares that value against Trim(_codeTextBox.Text). The text box holds the code that is matched against mask. So the comparison only succeeds if makh happens to equal mask, and a real duplicate goes unreported. The fix is to select mask itself. The filter already guarantees equality, so a non-empty result means the code is taken. Both branches need the change: the FlagEdit = 1 branch and the id-excluding query. Keeping the string comparison rather than switching to a count is the smaller change. It also keeps the behavior where an empty or null result simply fails to match. I'll keep the quote escaping as it is.

In the save routine, the edit-permission check calls AppSettings.CanEdit("MTXKA"). The "A" suffix probably denotes the add right rather than edit, given the message says "Sửa". It should use the edit key, "MTXKE". I still need to confirm that key exists in the permission table. A test should enter an existing mask for the branch and expect IsCodeDuplicate to return True. It should also confirm that editing a record while keeping its own code returns False. It should check that a user with edit but not add rights can save an edit.